The port-list test in ProgramTests sorts the expected serial port names again at each comparison, and its comment about sorting sits apart from the line that builds the expected list. Sort the expected list once, where it is built, so the test reads clearly and behaves the same.

Right now PortListIsFilledOnLoadAndRefreshedWithoutDuplicates takes the system's serial port names unsorted as `expected` and checks that it contains ProgramFixture.PortName. It then sorts that array inline with OrderBy in both Assert.Equal calls, once after load and once after btnRefresh is clicked. The `listed` lambda already sorts the items in portSelect. The comment saying the names are sorted because their order can change comes after `expected` is built, so it does not describe that line.

I'm going to sort `expected` once, right where it is built, and put the comment just above it. Both assertions then compare `expected` directly with `listed()`. The Contains check does not depend on order, so sorting earlier does not affect it. Assert.Equal compares the sequences element by element, so the test stays strict about duplicates and missing entries, and the last check that the selected text equals the first item does not change.